Several scripts carry misspelled identifiers. In the level-fail screen, the field holding the fail-sound object is called `lvlfalmusic`. Related scripts use the same misspelling, and others have names like `Controle`, `checLockedStatus` and `displayParamaeters`. The typos make the code harder to read and search, so the names should be spelled correctly, with no change in behaviour.

In `levelfail`, the private GameObject `lvlfalmusic` is set in Start from `GameObject.Find("lvlfailsound")`. `playlvlmusic` then uses it to play or stop the AudioSource, depending on `gamestatics.isMusicOn`. The name is a typo of "fail". `LevelFailBus` and `BusCollideSlider` declare the same misspelled field, so searching for the fail-music handle finds an inconsistent name. I am renaming the field to `lvlfailmusic` in all three places, covering its declaration, its assignment and both AudioSource calls. The `"lvlfailsound"` lookup string stays as it is, because it names a scene object and not code.

The other typos are part of the same cleanup. `BusMovement` has `Controle`, `isaccelarate` and `steeerMesh`, and its comments mention `Controle`. `gamestatics` has `checLockedStatus`, which is public and is called from `flightsel`, so that caller and the comment there must change with it. `flightsel` also has `displayParamaeters`, and `levelsel` has `hightlightPos1`/`2`. Renaming instead of adding aliases keeps one spelling. The project compiling cleanly would confirm that no reference was missed. Nothing in the logic changes, so the only runtime check is that fail music and menus still behave as before.